With useLocalPosition enabled, PositionSet puts the object in the wrong place. It takes the target's world position and applies it as a local position, so a follower under the same moved parent ends up offset. The follower should sit on its target plus the adjustment, in both the rotating and non-rotating branches.

Right now both branches first set transform.position from target.position plus positionAdjust. When useLocalPosition is true, they then assign that same world-space sum to transform.localPosition. For any parent that isn't at the origin, the parent's transform gets applied twice. For example, with the parent at (10,0,0), the follower lands about 10 units away from the target. The existing comment even describes this, saying the value is "the same world-space value applied as a local position." The fix is to build the local assignment from target.localPosition plus positionAdjust in both the SetRotation and non-SetRotation paths, and to reword the comment.

This only holds when the follower and target share a parent, which is the case useLocalPosition is meant for. I'll say so in the comment and won't convert through InverseTransformPoint. The test should parent both objects under a moved parent, give the target a nonzero localPosition, run a couple of frames, and assert that the follower's world position equals the target's.